The test files' comments refer to tracker issue numbers and job numbers, such as "Issue 7", "Issue 14" and "Issues 19-21". A reader of the tests has no way to look these up. Each comment should instead describe on its own what the tests under it cover.

In ScreensTests the class header opens with "Issue 7:" before describing the title, world map, inventory and almanac tests. The inventory slot comment starts with "Issue 14:", and the section marker for almanac, title credits and prologue starts with "Issues 19-21:". The text after each prefix already says what is tested, so the prefix adds nothing a reader can use. I drop the prefix and keep the description. On the class header I capitalise the first word so the sentence still reads properly.

The same prefixes appear in the sibling test classes. MiniGameTests, PlayTests and ComponentTests get the same trim. SlipTests is different: its header is only the issue reference plus "the six slips of the first commit, each job run as the program joins it". There I write a new summary of what its tests exercise rather than just cutting the number. Only comments change, so the tests should behave exactly as before. I will grep for any remaining "Issue" mentions.